The bear stun tests in GameTests repeat the same three-step pattern each time. They assert that the bear has entered a stun state, time how long it stays there, and then assert that it has gone back to its warning (preCharge) state. The hit-wall, sniff-trash and hit-with-trash tests each copy this by hand, so it is easy to forget one of the checks when adding or editing a test. I want one helper that performs the full check for a given stun state and returns its duration. Each test should then state only its own duration bounds.

Right now the helper TimeIn(Bear.bearState) only measures time. It records Time.time, steps frames with Program.Run("1") while TheBear.currentBearState still equals the given state, stopping after 300 frames, and returns the elapsed time. It does not check that the bear was in that state at the start. So if the stun never begins, the loop exits at once and returns roughly zero. That would only fail indirectly through the InRange bound. It also does not check where the bear ends up. If the state never changes, the loop stops at the frame cap, and a following assertion has to notice that. Every caller makes up for this with an Assert.Equal before the call and an Assert.Equal on preCharge after it.

I plan to move both assertions into the helper and rename it Stun, because it now checks the whole stun cycle rather than just timing a state. The entry check guards against a stun that never started. The exit check catches both the frame cap running out and a move into some unexpected state. I prefer this to adding a separate assertion helper, because every caller uses the same pattern and a single call per test reads best. Each caller keeps its own InRange bounds: 2 to 5.1 for hitWall, 0.5 to 1.55 for sniffTrash, and 0.6 to 5.1 for hitWithTrash.

The hit-with-trash test needs care with ordering. It checks that localScale.y is -1 while the bear is stunned, before the timing loop. Since the state assertion moves into the helper, the scale check now comes before the state check. That still holds, because neither the check nor the frames that run before it change the state. The test still checks that scale returns to 1 afterwards. The other callers simply lose their duplicated lines. It is probably worth grepping for any other uses of TimeIn that would need the same update.